The PDF writer's output layer does nothing yet: starting a document, writing objects, dictionaries and strings, and saving or returning the result all throw. Implement it so that documents are produced, both held in memory and written straight to the file as their objects end, with xref offsets that match the bytes.

Today ClsPdfOut holds the buffer, the object and page tables and a StateCount, and ClsState is empty. The writer routines that would use them (PdfNewDoc, WritePdfText, FlushPdfLine, InsertPdfString, PdcGetData and the rest) all throw NotImplementedException. To build lines before they go to the main buffer or to a page's content, I need a pending line with its length and a char buffer with its length for StreamType 1 content. When caching is off and oFile takes the early part of the document, buf[0] is no longer file offset 0. So I also track BufBase, which keeps xref offsets and the values returned by InsertPdfString true. ClsState needs the current scale and translation so that a "q" can save them and a later restore can bring them back.

A test should write the same objects with caching on and off and check several things. The recorded pObjectLoc values must point at "N 0 obj". Strings must be escaped, and the Unicode text must come out as FEFF hex. BufIndex must end up equal to the total length.